In the built terrain editor scene, the mobile editor panel gives no sign of which cell is currently selected, and the selection marker is not drawn. On a phone you cannot tell where an edit will land. The panel should show the selected cell's index and height, and update it whenever the selection changes.

BuildTerrainEditor sets up the mobile panel with a status text, the block element anchored at the panel's lower edge, the property buttons, the camera arrows and the save button. Nothing on it reflects the current selection. The comment I'm adding states it directly: the marker is not drawn here. So the user has no visual cue about which cell is active. The editor already raises NewPositionSelectedEvent with a position that carries index and height. The simplest fix is a second Text under mobilePanel, created through SceneKit.Make like the status text, plus a subscription that writes "cell index,height" into it. I'm keeping it out of panel.statusText because that field probably belongs to the panel controller, which likely overwrites it with its own messages.

The label stays empty until the first selection event fires. That seems acceptable, though it's worth checking whether the editor raises the event when it starts. The lambda captures selectedCell, and that text lives as long as the scene does. I'll update the summary comment to list the selected cell. A test should build the scene, fire a selection, and assert the label's text.